The Envision question handler does not compile. Its rules and its end-of-questionnaire report logic live in two separate files, and each declares the same class in full. The rules file also pulls in several namespaces that probably no longer resolve. The project needs to build again, without losing either half of the handler's behaviour, so the new test suite can run.

Right now the rules file declares `EnvisionQuestionHandler : AbstractPelvomexQuestionHandler` as a plain class in `ZalriNor.QuestionHandlers.Envision`. The report file declares the same name, in the same namespace, with the same base. Two full declarations of one type is a compile error. On top of that, the rules file's using list names things like `Models.OIContract`, the `Community_Data` family, `Models.Scoring`, `Models.StateMachine`, `Service` and `Service.OIAPIs`. Those probably point at namespaces that are not in this project. I still need to confirm that nothing in the rules body uses them.

I could merge the two files or rename one of the classes. But the file split by concern, rules in one and report in the other, is useful. A rename would also break anything that resolves the handler by name. So I mark both declarations `partial`. Their modifiers and base class already agree, which partial declarations require. Then I trim the dead usings in each file. The report file has the same problem with `Dashboards`, `Partials` and `states`. A test should build the handler and check that both the rule pass and the completion hook work on one instance.